The alert dialog's confirm event is static and survives across dialogs. After OK is pressed, the old subscribers stay attached, so a later dialog's OK can run an earlier confirmation action a second time. OK should drop its subscribers once they have run, as close already does.

Today the OK handler in AlertDialogManager invokes the static AlertDialogConfirmButtonClicked if it is non-null, then destroys the dialog's root object. Its comment says subscribers stay attached until close clears them. Because the event is static, a handler added for one dialog is still there after that dialog's OK. Opening another dialog and pressing OK fires the stale handler again. The fix is to set the event to null right after invoking it, matching what close already does. I prefer that over unsubscribing in each caller, since callers add anonymous lambdas they cannot easily remove. Handlers still run once before the clear. A handler that re-subscribes during the call would be wiped. That probably doesn't matter, but I should check.

The test in PartsTests should pin this down. After the first OK bumps confirmed to 1, opening a fresh dialog and clicking OK must leave confirmed at 1. Then it re-subscribes and checks that close followed by another OK still leaves the count at 1, so close keeps clearing too.